The session-parsing routine in XMLParser is hard to follow because its working strings are named `temp` and `temp1`. One holds the contents of a single `<session>` element and gets consumed as rounds are read. The other holds one `<round>`. Anyone maintaining the parser has to trace the loop to work out which is which. The variables should have names that say what they hold, so the parsing logic reads on its own. Parsing behaviour and output must stay exactly as they are.

The method strips the XML header and then loops while a closing `</session>` tag remains. On each pass it pulls out the session body with `RemoveOuterTag` and stores it in `temp`. From `temp` it reads date, system, attachment and rounds. For each round it extracts the `<round>` body into `temp1` and reads windage, elevation and valid from that. Except on the last round, it then cuts `temp` down to the text after the next `</round>`, so the following `RemoveOuterTag` call finds the next round. `temp` therefore means "the rest of the current session", which makes the generic name especially misleading.

This is a pure rename: `temp` becomes `sessionString` and `temp1` becomes `roundString`. I could also restructure the round loop, for example by keeping a separate cursor instead of trimming the session string in place. That would change control flow I don't want to touch in a readability pass, so every expression stays as it is. That includes the `+ 8` offset past `</round>`, the `i < sRounds-1` guard, and the comparison against "1". The declarations stay where they are, with `sessionString` initialised to an empty string before the loop and `roundString` declared inside it.

Both names are locals, so nothing outside this method refers to them, and no other file needs to change. The rename must reach every use, especially the substring reassignment, so that no stray `temp` is left behind. A test should feed in a document with several sessions, each having several rounds with mixed valid flags. It should check that the resulting session fields and the per-round windage, elevation and valid arrays match what the code produced before the rename.